Once a player reaches seven consecutive sign-ins, just reopening the daily sign-in screen on that seventh day wipes the streak. The seventh day's ticks disappear right after signing. The reset should happen only when the next sign-in (day eight) is actually due.

Today the sign-in view fetches continuousSignTimes. If it is 7 or more, it calls GameSign.resetSignNum(Tools.Tools.mode_id) and refetches the count. Nothing checks whether the player has already signed today. So on the day the streak reaches 7, closing the screen and reopening it resets everything. The seven ticks are lost, and the view shows a fresh streak even though no new sign-in is possible. The header comment also claims the reset comes at seven, which describes this wrong behaviour.

The smallest correct fix is to gate the reset with GameSign.isNeedSign(Tools.Tools.mode_id). Then a full week resets only when a new day's sign-in is pending. I will keep the reset in this spot rather than moving it into the sign action, so the ticks shown when the screen opens already match the state about to be signed into. Gap resets are a separate path and need checking that they still apply. I will also update the header comment. A test should sign in, close, reopen, and assert the tick count is still ticks + 1. On a seventh-day sign-in that means seven ticks remain visible.